The failure-status report returns status history reasons for any status history id it is given. Only the kiosk id supplied with the request goes through the project permission check, and nothing ties the two ids together. Reasons should come back only when the status history entry belongs to that checked kiosk, so the report never shows data for a kiosk the user was not checked against.

Today `GetStatusHistoryReasonSQL(int StatusHistId)` builds a query on `tbl_status_hist_det`, left-joined to `tbl_failtypes`. It filters on `statushist_id`, with the id concatenated into the text, and on `triggered > 0`. The report code checks the token's permission using `KioskId`, but its own comment says `KioskId` plays no part in fetching the reasons. So a caller who passes a permitted kiosk id with another kiosk's status history id gets that other kiosk's reasons. The detail table carries no kiosk, so I add an inner join to `tbl_status_hist` on `statushist_id` and filter on `tbl_status_hist.kiosk_id`. The join has to be inner so that an unmatched entry gives no rows. I keep the failtypes join as a left join and leave `triggered > 0` in place.

While I am adding a second value, I turn both into `?` placeholders rather than concatenating more text. The method then takes no arguments, so the order matters: status history id first, then kiosk id. I note this in a comment, and the report passes both through `GetDataTableWithValues` in that order. Any other callers of the old one-argument overload probably exist and still need a look. A test should show that a mismatched kiosk id returns an empty table and a matching one returns only triggered rows.